The boss fight has no end-to-end test. The existing boss tests cover the team cards in the boss panel, but not the fight itself. A test should start a fight with one challenge ticket and let it play out to the result panel. It should then pick a reward box, which must show the role's ranked name and an item. Finally it should check that one free fight is used and that the spent ticket blocks re-entry with the expected message.

The boss tests so far open BossPanel and check its card slots: a friend joins, then leaves, and the slot goes back to Empty. Nothing presses Btn_Begin and follows the fight through. So a regression in the battle, the result panel, the reward pick or the ticket and free-time accounting would go unnoticed. I'll add a Fact that makes a new role, grants one challenge ticket through the Gm command, walks from MainPanel to the mainland map's Boss entry and begins the fight. The fight is long, so the plain Until won't do. The battle tests already have a Wait that runs tenth-of-a-second frames for a given number of real seconds, so I'll make it internal and reuse it rather than write a second loop. I'll give it 30 seconds for BossResultPanel and 10 for the map to come back.

On the result panel I click the first box's Head. Then I wait for Prop/item to appear and check that HeadName reads "1." plus the main role's name. I also check that mBossFreeTimes is 2. I expect that value from a single fight, though it still needs a look against where the count starts. Last, clicking Boss again should bring up a MsgBox whose txtSingle equals Language.Lang(1570245, 1), which shows the ticket is gone. I cancel the box so later tests start clean.